Operators need to take individual controls off the Operate tab at runtime. Once a monitoring or setting control is removed, its value and range changes should stop reaching the HMI, and it should not reappear the next time the tab is shown. An id that names something else, such as an I/O terminal, should only lose its notification links without being dropped from its own list. A null or empty id should change nothing. The console example also needs a "remove" command for this.

The business model exposes UnlinkMonitoringParameterNotifications and UnlinkSettingParameterNotifications, and the example now routes "remove <id>" to one or the other by the "Monitoring_" prefix. Before relying on that, I want tests that fix the behaviour. On an open presenter, I unlink Monitoring_FE03 and Setting_F012, then push a Value on FE03 and a RangeChanged on F012. Nothing may be sent to the HMI, yet ParameterChanged must fire exactly twice, which probably means the presenter still hears about the change through the model even though the control is gone. After ShowOperateTab, CurrentMonitoringParameters must hold only Monitoring_FD00 and CurrentSettingsParameters must not contain Setting_F012, so a rebuild cannot bring the controls back.

The edge cases go in a second test. Passing InputOutputTerminal_FE36 to the setting unlink is an id that list does not own. Its changes should stop reaching the HMI, but CurrentIOParameters must still count 3, and no ParameterChanged should be raised. Null and empty ids must be ignored quietly rather than throw. A later FD00 change must still be sent as "Monitoring_FD00 = 5000" with changes at 0, which shows that untouched controls keep working. I still need to check that the model code matches this, especially how the null guard works and why FE36 raises no ParameterChanged.